In the routine that builds a liege's allegiance hierarchy, the two node variables are named hierarchyNode1 and hierarchyNode2. The names say nothing about their roles, so the chain-building logic is hard to follow. They should be renamed for readability, with no change in behaviour.

This step creates a new AllegianceHierarchyNode for the liege with a null parent. If nodeList already holds a node, it takes nodeList[0], parents it under the new liege node and removes it from the list. It then adds the liege node to the list, and calls the callback once the liege's LiegeID is Guid.Empty, which marks the top of the chain. The only trouble is that hierarchyNode1 and hierarchyNode2 hide what each node is. The first is the liege being added. The second is the old root that now becomes its child.

I'm renaming them liegeNode and previousRoot. I'm not restructuring anything or pulling out a helper, because the aim is readability with the same logic and order of calls. Both names are locals in this block, so nothing else needs changing. No new test is needed. If one exists, it should still show that the old root ends up parented to the new liege, and that the liege alone stays in nodeList.